The private flag in this class is called isFileOrDir, but it is only true for files; entries whose href starts with "/u/" are folders and get false. The name hides which case true means. Rename it so the code reads clearly, with no change in behaviour.

The constructor sets the flag to true unless href starts with "/u/". fileExtName depends on it. When the flag is false the entry is a folder and gets "文件夹". Otherwise it gets the lowercased extension from the last '.', or an empty string if the name has no dot. The name isFileOrDir suggests both outcomes at once, so reading !isFileOrDir in that ternary takes a second look. I'm renaming only the private backing field to isFile. I'm updating its assignment, its use in fileExtName, and the property getter that returns it.

I'm leaving the public property's name alone so callers elsewhere don't need touching. This is the same kind of naming cleanup as thuderDl and ss in other files. Nothing behavioural changes. A test should confirm that a "/u/" href still yields false and "文件夹". Any other href should yield true and the lowercased extension, or "" when there is no dot.